On the page for a profile's vertically assigned users, the Cancel buttons stop working when the incoming query string contains characters such as an apostrophe or backslash. Cancel should always take the user back to the Profiles page with the same query string, whatever it holds.

Today `btnCancel1` gets an onclick script that sets `window.parent.location` to `'../../Profiles.aspx?'` followed by the raw `Request["QUERY_STRING"]`, all inside a single-quoted JavaScript string. `btnCancel2` copies that same attribute. If the query string contains a single quote, the literal ends early and the script breaks. A backslash or control character changes the value or stops the script from parsing. In any of these cases Cancel does nothing useful.

I'll pass the query string through `HttpUtility.JavaScriptStringEncode` before joining it in, so quotes, backslashes and control characters are escaped inside the literal. I'm not using `HttpUtility.UrlEncode`, because the query string is already in URL form. URL-encoding it again would turn `&` and `=` into escapes and collapse the parameters into one value.

`btnCancel2` needs no change, since it reuses `btnCancel1`'s attribute. A missing query string should probably give an empty string, which still navigates correctly.

A test should check two things. An ordinary query string must come out unchanged once the script runs. A query string with an apostrophe must come out escaped, and Cancel must still reach Profiles.aspx with the original parameters.